Under Mono, the program page can get stuck disabled. If a range check message appears while the program page has never been shown, for example after entering 300 into SvSv where the upper limit is 200 and pressing Enter, the page stays disabled after the box is closed. The user then switches to the program page and can't use it. The page should come back usable once the box goes away, just as it does on Windows. The behaviour should also be covered by a test.

Right now fWndProg_EnabledChanged copies Me.Enabled into ControlEnabled every time Enabled changes. Under Mono a message box disables the main window, and that change reaches the embedded program form through its parent, so the form's EnabledChanged fires. ControlEnabled sets Me.Enabled, which means the inherited false state gets turned into the form's own state. When the box closes, the parent is enabled again but the form still holds its own false, so the page stays disabled. It probably only shows on a page that was not shown yet because a visible page handles this differently, but I haven't traced that.

My fix is to forward a change only when it belongs to the form itself. That is the case when there is no parent, or the parent is enabled. If the parent is disabled, the change came from above and I ignore it. I could instead re-enable the page after every message box, but that would mean touching each place a box is shown. It could also overrule a page that really is meant to be disabled. The parent check fixes it in one place. One edge case: a real disable of the form while its parent is disabled would be missed. That seems acceptable, since nothing is usable then anyway.

The test has to reproduce the real path. It opens page 3 and types 300 into the SvSv number box. Then it presses Enter the way the message loop would: PreProcessMessage first, then WndProc for WM_KEYDOWN and the WM_CHAR for Enter, which triggers the range check. It asserts that the exact range message was shown, then switches to page 2 and asserts that Page(2).Enabled is true.